A dashboard item keeps its report kind in two fields, TypeID and NodeType. Every place that builds an item has to set both, and the loader looks only at NodeType. If an item has TypeID set but NodeType left at its default, it loads as the wrong kind of report. I want a single field to hold the report kind, so items can't end up inconsistent.

Today DashboardItem carries both TypeID and NodeType, both of type ReportTreeItemType. The save path fills them with chained assignments for RS/SSRSReport and RSM, and there is a comment noting that the loader reads the kind from NodeType. On load, the RSM-or-"rsr" branch checks di.NodeType, and the report viewer's DashboardElementTag copies di.NodeType into its TypeID. The duplication is the problem. Any code that builds an item and sets only TypeID loads silently wrong. I'm keeping TypeID because it is the name the tag already uses. I'm removing NodeType from the data contract, pointing the loader's branch and the tag at TypeID, and reducing the save code to single assignments.

Removing a DataMember changes the serialized shape. Dashboards that were saved with only NodeType filled in, or with the two fields disagreeing, will now be read by TypeID, so that needs a look. Any other reader of NodeType will stop compiling, and fixing those is part of this work. A test should round-trip an RSM item and an RS item through save and load. It should check that RSM bytes go through the raw-bytes path, that RS content reaches LoadReport, and that the viewer tag's TypeID matches.